When a message to parents is sent to a class with push notification ticked, each class receives the same notice once per pupil listed instead of once. The notice title also does not seem to come from the subject the user typed for this message, so parents see the wrong title. Archived admissions also make former pupils appear in a class's recipient list. Each class chosen should get exactly one notice titled with the message's subject, and lists should show only current pupils.

In the RB_classe branch, when Check_notification is checked, the send loop walks every row of dtgv_comm, looks up the promotion id from the class code in Cells(2) via chercherIdpromotion, and calls PushNotificationDirect for each row. A class push goes to the whole class, so a class with several pupils in the grid gets several identical notices. I want to go over the distinct class codes instead, which I can get from the rows by projecting Cells(2) to a string and taking Distinct. Keeping the grid as the source, rather than asking the user for the class again, means the set of classes still follows whatever the search put in the grid. The pupil branch stays one notice per row, since there each row is a different recipient.

All three branches pass txtObjet.Text as the title. That is probably not the subject box the user fills on this tab; the message subject is in txt_Objet_message. I'll use it in every PushNotificationDirect call so the e-mail and the notice share a title.

Duplicates can also come from the data. The admission queries that fill the grid join admission without checking a.is_deleted, so a pupil whose old admission is archived still appears in her former class. Adding a.is_deleted = 0 to the by-class, by-name and all-pupil queries fixes that. A test should build a class with two pupils plus a pupil whose archived admission points to it. It should check that the class list holds only the two current pupils, and that sending to the class leaves exactly one notification with the typed subject on the server.